The AutoRotateAroundPoint script works, but it is noisy to read. It spells out the enclosing class name on its own nested ITEMSTATE type in field declarations, declares an empty public constructor that adds nothing, and writes every per-frame position and distance update in the long "x = x + y" form, repeated across each movement case of the update loop. The wanted result is an idiomatic, shorter version of the same script with exactly the same runtime behaviour. It belongs with the wider tidy-up of the car, sight and police scripts, so the codebase reads consistently and later changes are easier to review.

Right now AutoRotateAroundPoint keeps two state fields, stateOne and stateTwo, typed as AutoRotateAroundPoint.ITEMSTATE even though they sit inside AutoRotateAroundPoint. It also has an explicit public parameterless constructor with an empty body. The movement logic branches into several cases. Each one computes stepOne, and in some cases stepTwo, as a direction times Time.deltaTime times rotateSpeed. It then adds the x or y component of stepOne to movedDistance and adds the step vectors to itemOne.position and, where needed, itemTwo.position, every time written out as a full reassignment.

None of this is a bug. The need is readability and matching the cleanup in the other scripts, where redundant UnityEngine qualifiers are dropped, a needless return is removed, and misspelled or meaningless names are fixed. For this file I want the smallest set of edits that removes the noise and leaves the logic alone.

Inside the class, the nested ITEMSTATE resolves without the outer-class prefix, so the plain name is enough for both fields. I can delete the empty constructor because C# gives the class an identical implicit public parameterless one. That also suits a MonoBehaviour, which Unity creates itself and which should not do work in a constructor. Initialization stays in Awake. For the updates I use compound assignment. On a float field, movedDistance += stepOne.x is exactly movedDistance = movedDistance + stepOne.x. On Transform.position, itemOne.position += stepOne compiles to a get, a Vector3 addition and a set, which is the same sequence the long form does, so it stays a single property write.

I considered going further and pulling the repeated step-and-move blocks into a helper, since the same pattern appears in every case, differing only in whether x or y feeds movedDistance and whether itemTwo moves as well. I'm deliberately not doing that here. It would change the structure of the state machine, and it would make a behaviour-preserving review harder than a set of one-to-one rewrites. I'm also not touching the conditions. The Mathf.Abs(movedDistance) <= squareSideLength - ItemLength comparison stays exactly as it is, inclusive bound included, and so do the break/else transitions.

There are few edge cases, but I'll check two. First, every rewritten line keeps its original axis, x in the horizontal cases and y in the vertical ones. A slip there would silently change the path. Second, I need to confirm that no other script or serialized reference relies on writing the qualified AutoRotateAroundPoint.ITEMSTATE from inside this class. Outside code still has to qualify it, and that is unaffected. I should also make sure nothing calls the constructor explicitly with new, since that would be wrong for a MonoBehaviour anyway. Dropping it changes nothing for such a call, but it is worth a search. The _itemLength sentinel of -1f and the public rotateSpeed and squareSideLength defaults stay as they are.

For verification, a play-mode test should set squareSideLength, rotateSpeed and the item transforms, then step frames with a known deltaTime. It should assert that itemOne and itemTwo trace the same positions per frame and switch state at the same frame as before. It should cover both the single-item and the two-item cases on the x and y sides of the square.